When one worker signs out and another signs in, the work number shown and recorded for the new user can still be the previous worker's if the new worker has no work number on file. Each sign-in should carry only the signed-in user's own work number, or none.

In the sign-in code, GlobalManager.UserWorkNumber is assigned only when the gei_t_usedname column on the user row is non-empty. When it is empty, the field keeps whatever it held from the previous session. So a worker without a work number silently inherits the last user's number. I also want a message when loading users fails, instead of swallowing the exception. I could keep a conditional and add an else branch. Clearing UserWorkNumber to string.Empty first and then overwriting it when the column has a value is simpler, and it covers both null and empty.

The test should sign in a worker whose work number is set, here to G105, and check that number. Then it should sign in a second worker whose column is empty and check for an empty string. That pins down that nothing carries over between sign-ins in the same process.